Two things break outside the classic 9 x 9 case. On a 16 x 16 board the colour groups (cells at the same place inside their block) are wrong: the colour table only covers 81 cells in a 9 x 9 pattern, so placing a digit does not remove it from the right colour peers. Hints also pick the wrong cell: the cell with the emptiest row, column or block should come first, but today the combined product of those counts decides instead. Both should work for any supported grid size.

In the constructor, mTabsZeile, mTabsSpalt and mTabsBlock are computed per cell from gridSize, blockRows and blockColumns. mTabsFarbB, however, is a literal 81-entry array with the 3 x 3 pattern 0,1,2 / 3,4,5 / 6,7,8 repeated. For a 16 x 16 grid that table is too short and has the wrong layout, so colour-group eliminations are missing or wrong. I want to compute it in the same loop: the cell's row within its block times blockColumns, plus its column within its block. That gives 0 to gridSize-1, gives 4 for the middle of a 3 x 3 block, and also works for blocks that are not square. Because the loop now writes to mTabsFarbB by index, I need to check that the array is allocated with the cell count before the loop, the same way as the other tables.

The hint priority key packs four fields: the minimum open count of the cell's row, column and block, then the product of the three counts, then the candidate count, then the cell index. Each field is shifted by 25 bits, three times, so the top field sits 75 bits up. That is more than the key can hold, probably a 64-bit value, so the minimum count is lost and the product decides the order. Shifting by 16 per field puts the top field at bit 48, which fits. Sixteen bits is still enough: the largest product is gridSize cubed, which for 16 is 4096, and the cell index stays below 256. I'm not widening the key type because that would ripple into whatever collection holds the keys.

Tests should cover both fixes. For the key, use a board where two hidden singles compete: one cell's row has 5 open cells, while the other cell has a smaller product (252 against 280) but at least 6 open cells in every house. The hint must fill the first cell. For colours, set a value in the last cell of a fresh 16 x 16 board and expect 48 eliminations: 15 in the row, 15 in the column, 9 in the block and 9 in the colour group. Also check that r11c11 loses the candidate and r11c10 keeps it.